On Mono, a grid column set to size itself to its cells gets its width only when the column is added. Values set later, such as strings typed into the Localization page's grid, do not widen it, so they stay clipped. Such columns should follow later values, as they do on Windows.

The grid class already overrides column and cell events to save widths to mSettings and to select on right click. It does nothing when a cell value changes. On Mono, a column with AutoSizeMode AllCells is measured once, when it is added. Anything written into its cells afterwards leaves the width as it was. The fix fits in one place: override OnCellValueChanged, call the base first, then check the column's AutoSizeMode. If it is AllCells, call AutoResizeColumn for that column with the same mode. Doing it in the shared grid covers every page, not just one dialog's grid.

Header cells can raise the event with ColumnIndex -1, so I guard against negative indexes. Only columns that asked for AllCells are resized, so fixed or user-sized columns keep their widths. Their saved width from OnColumnWidthChanged is not overridden. On Windows the call is probably redundant but harmless. A test should set a long value into a cell of an AllCells column and check that the column width grows.